When a two-key dictionary property is synchronized by sending only its changes, removals and clears never reach the receiver. Entries that are removed, or a whole table that is cleared, on the sending side stay on the receiving side, so the two copies drift apart. The change stream should also carry whether the table was cleared and which (key, sub-key) pairs were removed. The receiver should apply these before adding the new entries, so both sides end up with the same contents.

Right now the two-key dictionary deserializer reads the module id off the nested table stream with u16, then lets a fresh CPropertyDKDictionaryModule unmarshal the count and entries. It hands only that Dictionary to the callback, and the callback can only Add. Nothing describes a removal or a clear, so they are silently lost. The single-key dictionary has the same gap. I'm fixing that alongside this: its serializer now marks removed keys false in m_oChangedKeys, tracks m_bCleared, and writes the clear flag and the removed key list ahead of the entries. The two-key serializer needs the matching writes, and that still needs a look.

On the read side I'll read a bool for cleared and a list of KeyValuePair<TKey, TSubKey> for removed. I read them right after the id and before oRead.Unmarshal, because the writer puts them there. The reader exposes both as Cleared and Removed, next to Dictionary. The binder then calls Clear, then Remove for each pair, then Add for the entries. That order matters: an entry that is cleared and then re-added within one reset must survive. So the module gains Remove(key, subKey) and Clear, which fire the Remove and Clear events. I should check that the serializer reacting to those events doesn't re-mark changes on the receiving side. Removed could come back null if the list read yields null for an empty list, and the binder iterates it directly; that still needs a look. Tests should pin the wire layout: tag, id, bool, removed count, entry count, then entries. They should also cover a round trip where a removal and a clear actually take effect on the receiver.